The shared source editor in AlveMex.Communication no longer builds cleanly against the current data types and editor API. It refers to several device-source classes by short name, and those names no longer resolve unambiguously from this namespace. Its add-device flow also checks for an editor result that the editor no longer returns for a confirmed edit. As a result, the custom labels ("OAuth Client ID", "Timeout (milliseconds)", "IP Address", and so on), the per-platform visibility rules and the add-device step are all at risk. The editor should compile again and keep the same labels and visibility. Confirming the new-device editor should again name the device and add it.

The editor overrides label lookup, list-view parameters and visibility by switching on property names. It writes those names as nameof(AlexaVoiceService.OAuthClientID), nameof(WakeOnLanService.Timeout), nameof(HarmonyHubService.CodeSets) and so on. It also tests SourceData with "is AlexaVoiceService". The add-device handler compares the result of ShowEditor against EditorResult.OK. Related code in this namespace is moving to fully qualified AlveMex.Data types and to EditorResult.Save. That includes the receiver discovery code, which currently checks for EditorResult.Add. The short type names are probably ambiguous or unresolved here, and OK is probably not the value returned for a confirmed edit. If so, the new-device path would never run.

This editor is shared by many sources, so tying each case label to one concrete class is misleading anyway. A case like "Timeout" or "Devices" is meant to match any source that exposes that property. I will switch the cases to plain string literals. I will keep nameof(AlveMex.Data.BaseDeviceSource.Devices), which already resolves through the base type, and fully qualify the one type check as AlveMex.Data.AlexaVoiceService. Qualifying every nameof would also work. However, it would keep pulling in types the editor does not otherwise need, and it would suggest the rule applies only to that one source. The cost of literals is that a property rename elsewhere will not be caught at compile time. The literals must therefore match the current property names exactly.

The case values stay the same strings, so the label and visibility behaviour should not change. Settings and CodeSets stay visible only on Android. Devices stays visible off Android only when the source can add device objects. FileName, RefreshRate and Variables stay hidden. In the add-device path, comparing against Save means a cancelled or dismissed editor still skips naming and adding, which is intended. Alongside this, the device editor needs its TryFindDevice out arguments checked so that SourceData gets the source rather than the device. WebOSTVEditor also needs its base class name checked against the renamed editor base.

A test should assert the label strings for each listed property. It should check that Devices reads "Voice Shortcuts" only for an Alexa source. It should cover visibility on Android and on other platforms. Finally, it should confirm that saving the new-device editor produces a uniquely named device and that cancelling adds nothing.